The pitch error calculation in the alignment code uses the terse names `crlen` and `brlen` for the two diagonal lengths. It is unclear which is the design length from `modData` and which is the measured length from `modResult`, so the formula is hard to review or check. The variables should have descriptive names, and the computed value must not change.

The code takes the corner points of `modData` and `modResult` and computes two lengths. `crlen` is the distance between the first and last `OblelorPointD` in `modData`, the design positions. `brlen` is the same distance between the `MarkResult` corners, the measured positions. The pitch error `Pe[0, 0, 0]` is measured length minus design length times `CreatedScale.X`. The names hint at none of this, so a reader has to trace the sources to see which length gets scaled. That makes it easy to suspect the sign or the scaling is backwards.

I'll rename them `designLen` and `measuredLen`, matching where each comes from. Adding a comment instead would leave the opaque names in the expression itself. The formula, the order of the operands and the uses of `Math.Sqrt` and `Math.Pow` stay exactly as they are. Both variables are local to this block, so nothing else needs updating. An existing test of the pitch error, or a new one, should confirm that `Pe[0, 0, 0]` and the "Pitch Error" message output are identical before and after the rename.